When evolving a hero, the upgrade screen shows only as many food slots as the hero has stars. Dragging another food hero onto the screen can still drop it into a free slot beyond those, where it cannot be seen, and it may then be consumed by the evolution. Dropping food during an evolution should fill only the shown slots. Any extra food hero should stay in the collection and should not be spent.

AddFoodHero picks a slot when the drop has no target (slot -1) by taking the first -1 entry anywhere in Model.FoodHeroes. It then checks the slot against food.Length. During an evolution the UI shows only CurrentHero.StarValue slots, so a drop can land in an entry past that count. The player can't see that slot, yet it is still part of the food array. I will bound both the search and the range check by the number of shown slots. That is StarValue when IsCurrentUpgradeAnEvolution() is true, and the full array length otherwise, so level upgrades behave as before. Using the ranged overload of Array.IndexOf keeps the first-free search. An explicit slot index at or beyond the shown count is then rejected by the same check, not just the -1 path. I could instead hide or clear the extra entries when switching to evolution mode. But that only fixes the display and still lets the model accept hidden food. Guarding at insertion covers every drop path.

For the test, the existing evolution scenario uses a 1-star hero, which shows one slot, and hero 9 as its food. I'll drag hero 4 onto the global receiver after that. The evolve cost should stay at 5000, and hero 4's cell should remain in the list. After evolving, hero 9 should be gone while GetCurrentPlayerHero(4) is still present. That pins down that the extra food was never taken.